The host's controls have no effect on the teleporter. When the host locks a user's teleport, that user can still aim and jump wherever they like. When the host locks a user to a particular seat of the shared table, nothing happens: the user is not moved and the seat is not taken. Both should work. A user whose teleport is locked should still be able to turn in place but not move. A user the host locks to a seat should be put on that seat, facing the way it faces, and should take it. Hosts rely on these locks to keep a meeting's seating in order.

Right now the teleporter only listens for StartTeleportingEvent. When one arrives, it moves the camera rig so the head lands on the target, or turns the rig round the head, and then fires StopTeleportingEvent. Its idle state does the aiming, either from the controller touchpad or from a hand-tracking pinch. Nothing here subscribes to the host-control events. So HostControlBeRequestedToLockTeleportEvent and HostControlBeRequestedToLockToSpecificSeatEvent get raised and go nowhere as far as teleporting is concerned. The host's locks are effectively cosmetic for the person being locked.

For the teleport lock I want to take away movement and keep turning. I don't want a new state and I don't want a flag check scattered through the idle state's aiming code. The simplest route is to leave the state machine as it is: call currentState.ExitState() when locking and currentState.EnterState() when unlocking. Per my understanding of the idle state, exiting it stops the aiming and the teleport, while touchpad swipes still turn the user. Hand tracking has its own rotation-only mode, which I switch on and off through OnEnterTeleporterIdleRotationOnlyState and OnExitTeleporterIdleRotationOnlyState. The event can repeat, for example when the host re-sends the lock or the device replays status. A repeated lock would exit the state twice, and a repeated unlock would enter it twice. To avoid that I keep an isTeleportLocked bool and return early whenever the requested value matches the current one. One thing I still need to check is whether currentState can change while locked, because the unlock calls EnterState on whatever state is current at that moment.

For the seat lock, the teleporter doesn't know where the seats are; the table device does. So in VR I raise RequestLockToSeatEvent with my own profile id and the seat index. The table device answers with LockToSeatEvent, which carries the seat's position and forward direction. I turn that answer into a StartTeleportingEvent with the direction and the true flag, so the normal teleport path places and orients the rig. In non-VR mode I skip the request entirely. The viewer's room canvas seats the viewer on its own, and a second request would duplicate that work. Two things probably need a look. First, whether LockToSeatEvent should be filtered to my own user id. Second, whether the teleport lock blocks this programmatic teleport; the start handler doesn't consult isTeleportLocked, so it should go through.

The table device also needs a change. Its OnRequestLockToSeat currently only reports the seat's position and facing. It should also seat the user: it should call its own OnRequestTeleportEnterSeat with a RequestTeleportEnterSeatEvent for that user, index and facing before raising LockToSeatEvent. That way the seat's occupant gets recorded and remote peers see RemoteOccupySeatEvent.

The test should cover the whole flow in a collaborative room. Ann signs in with a host control device and a shared table. Bob, acting as host, locks her teleport and locks her to seat index 2. The test then checks that the RemoteOccupySeatEvent names seat 2, that her head lies over the seat horizontally, that a teleport arc aimed away leaves her where she is, and that the seat lists her as its occupant. After Bob unlocks her teleport, the same arc should move her well away from the seat. Before sending the locks, the test must wait for the host control status and Ann's own lock requests to finish, so that initial status doesn't land after Bob's messages and overwrite them.